Several forms still create an ImageDll object in InitializeDesign and never use it. The file-loading routines build a FileInfo just to compute a checkExistence flag that nothing reads. This dead code adds noise, creates a pointless object on every form setup, and keeps a dependency on the image library where none is needed. Please clean it out without changing behaviour.

In this form, InitializeDesign begins by constructing an ImageDll through the using INT69DB_2A_ImageDll import. The variable is never touched afterwards, because the switch on ParentForm.SystemConfig.Language only rewrites texts. Likewise the loaders for the system configuration, product, judgment-set and counter files each build a FileInfo for fileFullName and compute checkExistence with a redundant ternary. None of those loaders reads the flag; they go straight to ParentForm.smartFileIO.Open(ParentForm.BufferSmartUart). So I can drop the ImageDll construction, the using directive and the four FileInfo/checkExistence pairs. One point to check: the ImageDll constructor might have a side effect, such as loading resources that other code relies on. The same throwaway instance appears in the other forms' InitializeDesign, and I am removing it there too, so it's worth looking at the constructor before I delete every call site. FileInfo's constructor just wraps the path and has no effect worth keeping.

Nearby I could instead make use of checkExistence, for example by creating a default file when it is missing. That would change behaviour, though, and this is meant to be a pure cleanup. Whatever happens now when a file is absent stays the same. I'll check whether System.IO is still needed in this file before touching that import. In the other forms I'll tidy similar leftovers: the flag variables around folder.Exists and the int cast of the language comparison. There's no logic to test beyond making sure each form opens and the loaders read their files exactly as before, with both missing and present files.